In the shell game, a player who presses Start without enough matches sees the purchase panel. After buying matches and returning, they can't start the game, because Start does nothing anymore. The player should be able to buy matches, come back and start a round normally, with the game taking its cost.

OnClickButtonStart sets isBlockStart to guard against repeated taps, and only UnBlockStart clears it. The ad path and the no-ad path both call it. The branch where cash_soft is below -startAddCashSoft only opens PurchaseMatchPanel and leaves the flag set. From then on every later Start tap returns early, even after the player has bought matches. I could clear the flag when the purchase panel closes. That would tie the shell screen to another screen's lifecycle, though. Calling UnBlockStart right after CreateScreen keeps the fix in the branch that caused it. The guard still covers the window it exists for, from the tap to the panel showing. I'll also update the comment so it lists the too-few-matches path next to ad and no-ad.

The existing test should drive the full flow. The player starts with 9 matches, so the purchase panel appears and no round button shows. Then it clicks Buy0 and Return and presses Start again. The test then asserts that cash_soft is 99 and the round button is shown. That confirms the purchase landed, the start cost was taken, and the round began. The exit-confirmation checks with No and then Yes stay as they are, now running from inside a live round.